When a customer's name sorts before every other, the customer combo boxes treat it as the default "no customer" choice. In Customer Invoice, clicking New can then lose the chosen customer and its delivery lines. "No customer" should be its own blank entry, and the Delivery Order sweep test must expect that layout.

The Delivery Order sweep test creates a customer whose name sorts first. It asserts that `fcbCustomerWithOrderUnPrint.FindStringExact(sName & "()")` returns 0, so that customer sits at the top of the list. It then clicks btnNext (no customer) and sets SelectedValue back to that customer. Because the first real customer is also the first item, "nothing chosen" and "first customer chosen" probably look alike to the combo. That is likely the same problem the new Customer Invoice test aims at, where New must keep an Acme-style customer in `FieldComboBox.Word`.

The fix puts a blank "none" row ahead of the customers, so this customer moves to index 1. I update the expected index and the comment rather than dropping the check. It still pins where this customer sits in the list and that its name is found. I still need to check other tests that index these combos by position. The rest of the test should keep working: after btnNext the blank row represents "none", and choosing by SelectedValue still finds the customer at its new position.